The "Ambito" and "Periodo" combo boxes get their default choice from a bare index 0. That hides which option is meant ("SOLO azienda in linea", "Oggi") and can drift from the index names the rest of the form uses. The defaults should read by meaning, with no change in behaviour.

Right now cmbAmbito is filled with "SOLO azienda in linea" then "TUTTE le aziende", and cmbPeriodo with a list of periods that ends in "Degli ultimi N giorni". Both then get SelectedIndex = 0. The zero is correct today only because of the order the items are added in. It also doesn't match the way the code elsewhere probably checks the selected index, which likely uses named index constants. If the item order ever changes, or someone compares against a name while the default is a raw number, the two can quietly disagree.

I'll set the defaults with the existing constants, AmbitoAziendaInLinea and PeriodoOggi, and not add new ones. I need to confirm both are defined and equal 0, so the starting selection stays the same. Order matters for cmbPeriodo: SelectedIndex is set before the SelectedIndexChanged handler is attached, so AggiornaPeriodo still doesn't run at construction. A test should check that on a freshly built form both combos start on their first item.